The race scene that the host builds for tests has no mini-map, no speed bar and no combo letters. Its checkpoints carry no placement, so a map has no track shape to follow. The managers also lack the FPS counter that the secret trigger is meant to show and hide, along with the quest readout under it.

A driven race should show three things. The map should turn and shift with the player's car and mark the opponent. The speed bar should change colour as the car speeds up. The combo letters should be filled in. Then tests can check all of this behaviour.

Today the race setup creates the track's checkpoint children with a collider, a tag and an id. It never sets a position, so they probably all sit at the same default point. After that the canvas gets the pause button and the input scanner, and, in the Track1 scene only, a tutorial. I place the checkpoints on the corners of a rectangle: x is 100 for indices 1 and 2 and -100 otherwise, and z is -50 for indices below 2 and 50 otherwise. That gives the map a real extent to project onto. The loop bound still needs a look, so I know how many corners are actually used. The input scanner is about to call MiniMap.SetTarget with the car when it initialises. A race scene with no map object would then probably hand that call nothing useful, so the map has to exist before the scanner runs.

I could make the game scripts tolerate missing references. Instead I build the objects they expect, because those scripts are what the tests are meant to exercise. MiniMap gets a Container with a Map image inside it and an Opponent image under the map, wired to its container, map and opponentImage fields. The speedometer gets a SpeedBar carrying an Image and ColorForSpeedUI. The combo object gets fourteen Text letters handed to UITextAnim.TextCombo. I put all of this in a helper called before the tutorial branch and before Build.Scene, so the objects are saved with the scene. The tutorial race should still end up with no map; I need to confirm that it goes through a separate path.

For the debug overlay, I add the FPS counter under the managers with a DebugTour child holding four Texts. I start it inactive, since GameManager.SecretTrigger is what turns it on. I assign it to GameManager.FPSCounter directly. This happens before Build.Wire and before the managers are activated, so wiring and Awake see a complete hierarchy.

A test should drive a drift race on Track1. It should confirm that the combo letters show text; letter 3 should read "e". It should place the car at the second corner facing 90 degrees and drive through Checkpoint1. Then the speed bar colour should differ from its resting colour. The map's anchored position should land in a narrow range, with x near -16 to -17 and y near 12 to 12.5. The container's z rotation should be 90. A second test should check that the tutorial race has no MiniMap object.